In the Revit mediator, the BIM model request methods misreport failures. When a delete request or a post-model request throws, the error handler reports it as a failed "get models" result. When a revision patch throws, it is reported as a failed revision post. The client for the failed call is never closed, and subscribers to that call's notification are never told it failed. The fallback lookup can also throw again. Each failure should be reported through its own operation's completion, close that operation's client if one exists, and publish that operation's notification with success set to false.

Today the catch blocks in several request methods route their failure to the wrong completion handler. The delete path calls OnGetBimModels with an empty array and false. The post-model path does the same. The patch-revision path calls OnPostBimModelRevision. Each of those handlers looks up and removes a client under its own Method key, and OnGetBimModels, OnGetProjectBimModels and OnPostBimModel index _clients directly. If no GetBimModels client is pending, the lookup throws KeyNotFoundException inside the catch block and nothing is published. If one is pending, it gets closed and subscribers see a bogus empty model list. Either way the real client, for delete, post or patch, stays registered under its key. Subscribers waiting on OnDeleteBimModel, OnPostBimModel or OnPatchBimModelRevision never get a result.

The fix is to send each failure to its matching completion. Delete calls OnDeleteBimModel(false). Post calls OnPostBimModel with a new BimModel and false. Patch calls OnPatchBimModelRevision with a new BimModelRevision and false. That closes the right client and publishes the right notification. I pass fresh empty objects because the publish signatures take a model or revision and false already tells subscribers to ignore it.

Routing to the matching handler brings up a case the old code never had to deal with. The exception may be thrown before the client was added to _clients, for example while creating the pipe. The completion then runs with no entry under its key. So the lookup and removal in OnGetBimModels, OnGetProjectBimModels and OnPostBimModel need a ContainsKey guard, and the publish should happen regardless. I'm guarding OnGetProjectBimModels as well, even though its catch path isn't changing, because the same missing-key situation can probably happen there. OnDeleteBimModel and OnPatchBimModelRevision are now called from failure paths too, and I still need to look at their bodies to confirm they don't index _clients without a guard. If they do, they need the same treatment. Otherwise the redirected failure paths would just move the KeyNotFoundException.

I'm choosing this over leaving the routing alone and only adding guards to OnGetBimModels. That would stop the crash but still publish the wrong notification and leak the delete, post and patch clients. Catching KeyNotFoundException around the fallback would hide the same problem.

Tests should force each request to throw, both before and after its client is registered. For each case they should check three things: the matching notification is published exactly once with success false, OnGetBimModels is not published, and no entry is left under that operation's key. A separate test should call each guarded completion with an empty _clients and confirm it still publishes without throwing.